The runtime server code no longer builds against the current shared runtime APIs. Trace-source owners, enum member names and helper signatures have moved or been renamed. The sources need to compile again without changing runtime behaviour. In particular, recorded trend samples must still reach subscribers without waiting for cache storage.

Here, after filtering storable samples, each sample is written to the cache with `storageHandler.AddSampleToCacheAsync(s)`. That call is chained into `HandleErrors(...TraceSource)` and its result is assigned to the discard `_`. The point is that the write is never awaited and failures only go to the trace source, so `samplesRecordedHandler` fires before storage completes. The discard assignment probably no longer fits the current `HandleErrors` shape. If it now returns nothing, assigning to `_` will not compile, so I drop the assignment and keep the bare call. I still need to confirm that signature.

I deliberately don't await the call. Awaiting would make subscribers wait on storage and let exceptions escape, which contradicts the comment. If `HandleErrors` still returns a Task, I need to check for analyzer warnings about an unobserved task. The same alignment covers the sibling files: trace calls move to the `TrendServer` and `AlarmServer` sources, and enum members are renamed. A test should pin down two things: the handler is invoked while a cache write is still pending, and a faulting `AddSampleToCacheAsync` is traced rather than thrown.